Unattended capture with the timer sometimes breaks. The timer can fire a new snapshot while an image is still downloading over the serial link. An exception inside either background worker crashes the completion handler instead of counting as a failed attempt. A download whose chunks failed is still reported as a success and saved. The downloaded bytes also appear shifted by two and can overrun the expected length. I want overlapping captures prevented, worker exceptions and failed downloads to count toward the existing retry and give-up limits, and saved images to hold exactly the expected bytes.

Right now `OnTimedEvent` calls `TakeSnapshot()` on every tick. It does not check whether `SerialInterface.GetSpectrum` is still `SpectrumAqusitionActive` from an image download. A second serial exchange can then start in the middle of a transfer. The fix is to return early from the tick while acquisition is active. I am not stopping the timer, because the existing retry logic relies on the timer to pace retries.

Both completion handlers read `e.Result` right away. When a `BackgroundWorker` throws, reading `e.Result` rethrows, so an exception in the worker becomes a crash on the UI thread. I check `e.Error` first. A non-null error is treated as a failure, and it bumps `TakeSnapshotErrCnt` or `GetImageErrCnt` so the existing limits apply. That limit is `> 3`, after which the timer stops and Start is re-enabled. The worker never got to increment the counter itself, which is why the handler has to do it. In the image handler the outer `e.Result != null` guard also has to let through the error case, or exceptions would be ignored silently.

In the download worker, `GetSpectrum` is set inactive, `GetImageErrCnt` is reset and `Result = true` is returned no matter how the chunk loops ended. I add a check that runs before any of that. If `imageSuccess` is false, or there is a remainder (`remainderCnt != 0`) and `remainderSuccess` is false, the worker increments the counter, sets `Result = false` and returns. In that path `GetSpectrum` stays active until the handler gives up. I need to confirm that the retry path still starts a new download, since the timer now skips snapshots while acquisition is active.

The byte accounting is the subtler part. Each read probably carries two extra bytes in front of the payload. One path now advances `byteCount` by `chunkSize - 2`. The copy loop treats `byteCount` as a position that includes those two bytes: it writes to `data[i - 2]` and `ImageData[offset + i - 2]`, and it bounds and caps against `length + 2` instead of `length`. The alternative was to rebase `byteCount` to payload-only everywhere, but that would touch every comparison in the loop. A test should feed a known stream, including a short final chunk, and check that `ImageData` matches byte-for-byte with nothing written past `offset + length`. Further tests should show that a thrown worker exception counts as a failure and that a tick during acquisition does nothing.